In DragonSummonControl.GeneralAttackFunction, a local variable holding an integer position is named as if it were an orientation, while the code also has a real string orientation. Readers can easily confuse the two when following how targets are found. The variable should be named for what it actually holds, and the attack behaviour must stay exactly the same.

GeneralAttackFunction copies this._position into a local called orientationToCheck. It passes that local, along with this._orientation, to MonsterPosition.getMonstersFrom. If no monsters are found and the value is below 3, it increments the local once and queries again. Later it assigns the local to attackPosition, next to a separate string attackOrientation. So the local is plainly a position index, and the name orientationToCheck clashes with the real orientation values beside it. That makes the method misleading to read, especially where both are passed to the same call.

I'm renaming it to positionToCheck at every use in the method. Behaviour stays identical: the same value, the same `< 3` bound, the single increment, and the same argument order to getMonstersFrom. A broader cleanup, such as reworking the fallback into a loop, would change behaviour, so it stays out of scope. I should still check whether the same misnomer exists in sibling attack methods in this class, and keep the naming consistent there. Since nothing observable changes, a compile and a quick in-game attack check should be enough.